Three problems appear when transfers stop or fail. A false "Unfinished file can not be removed" error can show even when the leftover file was deleted. An interrupted transfer can stay in the total progress display. A file stopped on the server gets the wrong auto-unlock/check-in treatment. Each should reflect what actually happened.

After a stopped download, the code retries deleting the partial file while it is busy and tryDelete is below 10. It then reports failure when tryDelete equals 10. That counter says nothing about whether the last attempt worked. If the final try succeeds just as the counter reaches 10, the user probably still sees the error. Testing busy instead ties the message to the real outcome and covers every way out of the loop. Separately, TotalTransferProgress.Instance.Remove(transferId) only runs when the try/catch block above it finishes normally. If anything escapes, including an error thrown inside the handler that reports exInner, the transfer's entry stays in the progress display. Moving the call into a finally block removes the entry on every path.

For a file where a transfer stopped on the server, AutoUnlockCheckin gets two flags built from comparing iFile.Href.AbsolutePath with tp.AutoCheckouted and tp.AutoLocked. Those comparisons look inverted for what the parameters mean. My guess is they express "leave it checked out / locked" rather than "we auto-did it", so both become inequality checks. I still need to confirm this against the AutoUnlockCheckin signature. Tests should cover three things: the final retry succeeding with no error, progress cleared after an exception, and an auto-locked stopped file being unlocked.